The game fetches its version notes, about texts and archives from fixed addresses that are built in. There is no way to point it at another server, for example a local one while testing updates or when the built-in hosts cannot be reached. I want a single setting in the game's data folder, shared by every language the way the language choice is, that redirects all of these addresses to a chosen base. Without the setting, everything should behave as it does today. The setting must also survive the config-folder migration.

Right now the update-related addresses, such as AboutUrlJa, ArchiveUrl and ArchiveMirrorUrl, are compile-time constants in Constants, and callers use them directly. The only way to test against a local server is to rebuild. The migration code also splits the config folder. It moves every file except lang.dat into the new per-name directory. So any new root-level setting would be carried away unless I exempt it the same way.

I'll add a setting file name, UpdateServerFile, inside BaseDataDir/ConfigDir next to lang.dat. I'll also add a helper, ServerUrl(url), that reads it on each call. A read that throws, a missing file, or an empty file after trimming all leave the address untouched. Otherwise the helper keeps only the last path segment of the original address and appends it to the trimmed base. Trimming the trailing slash before finding the last '/' means a directory-style address like …/archive/ still maps to base/archive/, and a file address maps to base/file.txt. Trailing slashes on the base are stripped so the result never gets a double slash. I prefer this to a table of replacement addresses because one base covers every endpoint, including mirrors, with one line of config. The cost is that the primary and the mirror collapse to the same address when the setting is on, which is acceptable for a test server.

Call sites that use these constants probably need to go through ServerUrl; I still need to check each one. The migration loop must skip the new file alongside lang.dat, and the comment there should say both stay. Tests should cover three things: a missing or empty file, base with and without a trailing slash, and both file-style and directory-style addresses.